The 1095-C and 1095-B view models each carry their own private copy of the lookup that reads a form's IsPrinted or IsCalviTro flag. A base view model already has such a lookup. These copies duplicate it and behave differently from it. The printed and e-filed checks should behave the same on every form type.

In the 1095-C view model, a private FormFlag builds a SELECT against IrsFormData1095C using _formId. It returns a Boolean, treating any existing row as CBool of the first cell. The 1095-B model has its own copy against IrsFormData1095B, returning the string "True" or "False". Both go through AcaFormDb.Query. The base class already has a protected FormFlag(column), but it is tied to TransId and _table. These two form VMs keep their own row id in _formId, so they cannot use it as it stands. That gap is probably why the copies exist.

I'll extend the base FormFlag with an optional table and id. The id falls back to TransId and the table to _table. It still returns "False" for an empty id, a missing row or a DBNull value, and it reads the cell as an integer and checks that it is nonzero. Then I'll delete both private copies. In the 1095-C model I'll wrap the call in CBool, because that model exposes Boolean. I'm not adding a second helper, since one shared path keeps the DBNull handling consistent.

Tests should pin down these cases:
- a _formId of 0 passes the empty-id check, because CStr(0) is "0", so it reaches the query and gets "False" when no row with Id 0 exists;
- a NULL flag column gives False;
- flags of 1 and 0 map correctly for both tables;
- existing callers that pass only the column still use TransId.